The solution does not build, and this window code-behind is one of the files that fails to compile. It imports a namespace that does not resolve and calls Dispose on its drawing contexts. The project needs to compile cleanly again so the new support-cleanup tests can run.

In the finally blocks of this file I call ?.Dispose() on five contexts (grainline, general internal, stitch, reference and export ISO) and on disabledCtx. These are probably WPF DrawingContext instances opened from a DrawingGroup or DrawingVisual. On those, Dispose is an explicit IDisposable implementation, so calling it on the declared type does not compile. Close is the public member that ends the drawing and commits its content. I switch each call to ?.Close() and keep the null-conditional, so a context that was never opened is still skipped. The finally block already runs before generalInternalGeometry is read, so the drawing is committed before anything uses it. Rewriting these as using blocks or casting to IDisposable would also compile, but that is more churn for the same effect.

The using for PriveVia.Renderers probably no longer resolves, so I drop it. Other files have similar build breaks, such as renamed helpers, a renamed parameter and a List versus HashSet mismatch, and they need fixing together. The real check is a clean build with rendering unchanged, after which the cleanup tests can run.